The pathway tests for the doctor and nurse stations cover only two things: the pathway offered on the admission diagnoses and ending a pathway (结束路径). Nothing checks that accepting the offered pathway actually enters the patient. Nothing checks 转入路径 from the doctor station's menu, and nothing checks 转入路径 at the nurse station. A regression there would go unnoticed. After an entry the record should be marked as running (执行中), no "not entered" reason should be stored, and the patient's node in the tree should gain the [CP] mark. The ending test should also confirm that the end item is turned off once the pathway is over.

Today the tests in this class open the doctor station and cover the offer made from the admission diagnoses and the 结束路径 job. They do not cover accepting the offer, and they do not cover transferring into a pathway from the menu at either station. So I need tests that drive the entry dialogs to acceptance and then check what lands in the database and in the patient tree.

Every such test needs the same fixture: an admission diagnosis for the stay and a 西医 pathway whose diagnosis code matches it, for the right department. I'll put that in one helper that takes the stay id and a department. It inserts a BQ_BRZDXX row with ZDLB00 '2' and code "W{id}.1", and an LJ_LJXX00 row with LJLX00 '1' and code "W{id}". Using the stay id as the pathway id keeps the data unique per test patient. It also lets the assertions query LJ_ZRZC00 with both ZYID00 and LJID00 bound to the same value, and lets cleanup delete by that one id. A second helper removes the rows that entry probably writes (LJ_ZRZC00, LJ_WZRXX0, LJ_ZLQKSR) along with the diagnosis and the pathway itself. It runs in each finally, next to SystemUtil.LoadSystemParameters and Patients.Leave.

For acceptance at the doctor station, I clear ZS_BLXX01 for the stay first. The offer is probably tied to the patient having no record yet. I set ZS_SFSYZXYRYZD to "Y", register the FrmPathEnter handler before acting so it clicks the accept button, and then double-click the selected node of trvDocGroup through trvDocGroup_MouseDoubleClick. The checks are that JSFS00 in LJ_ZRZC00 reads "执行中" and that LJ_WZRXX0 has no row. An empty LJ_WZRXX0 is what separates an accepted offer from a declined one.

For the doctor-station transfer, I enable ZS_SFSYBYLCLJ, open the station with OpenDoctor(id, true), and check that the chosen node has no "[CP]" yet. Then I click tooltransintopath with the dialog handler armed, and assert both the 执行中 record and the "[CP]" text on the selected node. The nurse station takes its own switch, BQ_SFSYBYLCLJ = "y", and a patient created with Patients.New in department 201, so the pathway is inserted for 201 as well. I open the station at a fixed 1400 by 900. A right-click through trvDocGroup_MouseClick selects the node so the menu applies to that patient, since the menu probably depends on the selection. After accepting, I re-read the node through Stations.NurseNodes, because the tree is probably rebuilt. Both stations have a class named FrmPathEnter, so the nurse one needs its full NursingClinicalPathway name. FrmNurse gets an alias inside the namespace, and System.Drawing is needed for Size.

The edge cases are mostly about isolation. The system parameters are changed in memory, so reloading them in finally keeps other tests in the "Screens" collection unaffected. Every dialog handler has to be registered before the action that opens the dialog, or the test would block on a modal form.

The 结束路径 test in the neighbouring nurse class needs a matching change. With entry now recorded in LJ_ZRZC00, ending probably looks for that running row. I'll seed one with ZRZCID = the stay id and JSFS00 '执行中', and delete it in finally. After the end dialog is accepted and "[CP]" is gone, I right-click the node again and assert that toolendpath is disabled. That pins down that the menu follows the pathway state rather than staying on after the pathway has ended.